The value-type wrappers for the fixed-size static array blocks (for example the nested types named `__StaticArrayInitTypeSize=194` and `__StaticArrayInitTypeSize=389`) have no declared size. Their managed size therefore doesn't match the byte count in their names. Copying, stackalloc-ing or reading these structs through the binding should cover the full native block, not a truncated stub.

Right now `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` are marked `LayoutKind.Explicit` with no fields and no `Size`. Their static constructors only resolve the native class pointer by nested type name. With nothing else to go on, the runtime probably gives each struct the minimal size for an empty struct. Any code that reads or copies the struct by value then sees far fewer bytes than the native type holds. The real size is already stated in the name: 194 and 389 here, and 6159, 6796, 107, 151, 2889 and 3083 in the sibling bindings.

I'll set `Size` on the existing `StructLayout` attribute to match the number in the name. I could instead declare a fixed byte buffer at offset 0, but that needs unsafe fixed-buffer fields and adds a member. Setting `Size` keeps the shape field-less, and odd sizes like 389 or 107 are not a problem. The other bindings with the same pattern need the same edit; each one's `Size` must be taken from its own name. A test should check that `Unsafe.SizeOf` (or `Marshal.SizeOf`) of each of these structs equals the size in its nested type name.